The GCPlugin project does not build cleanly. Several files still carry using directives for namespaces that no longer exist or are not needed, and some still refer to the old PelvitorPlugin namespace. Under the X3gPlugin naming these leftovers break compilation or clutter the code. The project should compile under BRAMETRA.X3gPlugin.GCPlugin with only the imports it actually uses.

This Views file imports BRAMETRA.X3gPlugin.GCPlugin.Views.MainForm and Views.IOSubForms. It also has static imports of CommonMethods, Constants, PELNEZAImageConvert and Upload.UploaderCoordinator. Those sub-namespaces and types probably no longer exist under the X3gPlugin naming, or the file no longer uses them, so they either break the build or are dead weight. I keep Commands, Utilities, X3g.Plugin and the logger aliases L and ILogger, and drop the rest. I'd rather remove the imports than recreate empty namespaces just to satisfy them.

Across the project the same cleanup is needed. Remaining PelvitorPlugin namespaces and qualified references such as Res.sMsg_ProfileVaries get renamed. Bare `using Planner` becomes a static import of BRAMETRA.X3gPlugin.GCPlugin.Planner. Before deleting each static import I still need to check that no unqualified call depends on it. A clean build of the whole project is the test to pin down.